When a player picks "Jogar online" on the title screen, the login form opens but none of its fields has keyboard focus. The same happens when they pick an empty slot to make a new character: the name field is not focused. The player has to click into the field before typing, and keystrokes typed straight away are lost. Each of these screens should open with the cursor already in its first text field, the user name for login and the character name for a new character, so the player can start typing at once.

Right now the title menu's "Jogar online" button only clears `status` and sets `stage = Stage.Login`. An empty slot on the slots screen sets `newSlot`, `newName`, `status` and `stage = Stage.NewChar`. Neither path touches keyboard focus. The fields are drawn through `Gui.Field`, which takes a string as its last argument ("User", "CharName"). I'm not sure that string becomes an IMGUI control name, so I can't rely on it for focus. Until the player clicks a field, focus stays wherever it was before, and typed characters go nowhere.

The simplest fix uses IMGUI's own naming. I call `GUI.SetNextControlName` right before the `Gui.Field` call for the user field and for the character-name field. Then, in the same branch that changes `stage`, I call `GUI.FocusControl` with that name. I considered focusing inside the login and new-character drawing code whenever the screen is drawn. That would steal focus back on every frame, so the player could never move to the password field or anywhere else. Focusing once, at the moment of the transition, avoids that. I'm leaving the server field on the login screen unfocused. The user name is what a player types first, and the server usually keeps its default.

One edge case matters. `FocusControl` runs in the frame where the button is clicked, and in that frame the target field has not been drawn yet. This only works if the requested focus name is held until a control with that name registers on a later pass. I need to check that the IMGUI layer the game runs on behaves this way. `Gui.Field` must also not reset focus or override the control name itself. Otherwise `SetNextControlName` would land on the wrong control. I also need to make sure nothing between the click and the next draw clears keyboard control.

A test should follow the new-character path without clicking the name field. From the title, click "Jogar", click the entry that starts with "Novo personagem", type a name right away, then click "Criar". It should then check that the world loads and that `WorldSave.Current.charName` equals the typed name. That proves keystrokes reach the field without an extra click. A similar test for the login path would check that typing right after "Jogar online" fills the user name.